The monochrome toning control misbehaves when values are set before its native view exists. The buffered parameters are replayed before the capability data, so the range maximums and minimums are not yet known when the parameters are applied. Separately, the user-preset gain is computed by dividing by the width of the range (max minus min), while the other conversions divide by max. This gives the wrong custom colour, and infinity or NaN when max equals min. Replayed state should match live updates, and the gain should be consistent with the rest of the control.

Once the handler is ready, the code sets bHandlerChanged, then replays tmpAdjParam through AdjustParams and afterwards tmpCapaData through CapabilityData. AdjustParams compares incoming tone values against color.RGB scaled by m_usMonochromeToneRedMax and the green and blue equivalents. It also turns raw values into gains using those fields. Those fields are probably set by CapabilityData, and that still needs a check. Under the current order they are stale or zero during the replay. I will run CapabilityData first so the parameters see the real limits. The comment above the replay describes the order, so it has to change as well.

The gain in the user-preset branch divides value.usMonochromeToneRed (and G, B) by max minus min. The change-detection condition right above it scales the colour by max alone, so the branch contradicts itself. When the minimum is nonzero, a value that round-trips through color * max can never match, and the custom value pushed to m_dataSource.UpdateCustomValue comes out too large. I will divide by max, matching the other conversions. An alternative would be to subtract the min in both places to get a true range mapping. I am not choosing it because it would require changing the comparison and, probably, the reverse conversion too, and consistency with the existing conversions is the goal. The divide-by-zero risk now occurs only when max is 0 rather than when max equals min, and the reorder makes that less likely during replay. I will update the comment to say so.

Tests should cover two things. First, setting capability data and parameters before the handler exists yields the same state as setting them afterwards. Second, with a nonzero min, a user-preset value divided by max is what reaches UpdateCustomValue.